The host can only open the regular battle and tutorial scenes. A developer cannot open the offline test scenes, TestOffline and AnimationOffline, which run a battle without a battle server. The host should be able to load those two by name, so they can be exercised headlessly.

The host keeps a table that maps each scene name to a SceneContent. Each entry holds a Zenject installer type name, the ViewManager and the prefab paths to instantiate, such as "Scenes/FootstepManager". Battle and BattleTutorial are in that table, but neither offline scene is. A "load SCENE" command is coming to the host, and it would have nothing to resolve for either name. So I am adding two entries that point at the new TestOfflineMonoInstaller and AnimationOfflineMonoInstaller. Both derive from a generic OfflineBattleMonoInstaller, which binds the battle, a ServerSimulation and its offline client.

Both scenes need "Scenes/FootstepManager" and "Scenes/SpawnPoints". AnimationOffline also needs "Scenes/SpeedConfiguration". The installer strings have to match the full type names exactly, because the table holds them as strings. A test should send "load TestOffline" and "load AnimationOffline", then check that each scene installs and that the local player's character comes from the lobby profile.